Every place that creates a UI module through the generic factory call still tacks on an "as" cast to the very type it just asked for, as in CreateModule<ConfirmPopup>() as ConfirmPopup. The quest select screen does this for its area, stage and sortie-confirmation windows and for its error, resource, release-condition, rider and reward popups. The gasha, emblem, rider deck, skill evolution and rider sell screens do the same. The casts are noise, hide the real return type, and would silently produce null on a type mismatch. Module creation should read as a plain typed call, with behaviour unchanged.

Right now CreateModules in QuestSelectPackage builds areaSelectWindow, stageSelectWindow and confirmWindow by calling ModuleFactory.CreateModule<T>() and then applying "as T" with the same T. The lazy popup helpers further down do the same for errorPopup, consumeResourcePopup, checkReleaseConditionPopup, userRiderPopup and stageRewardPopup. Each one is created only when its field is null and then reused. The type argument already names the concrete module, so the cast repeats information the call already carries.

The cast matters because of what "as" does on failure. If the factory ever returned something of the wrong type, "as" would quietly give null. That null would only surface later as a null reference, for example at addObject(areaSelectWindow.gameObject, ...) or when a callback such as onSelectArea is assigned. It does nothing useful when the types match, and it makes the code look as if the factory hands back some looser base type. Once the casts are gone, the call site states plainly that it gets back exactly the module it asked for.

The fix depends on one thing I have to confirm first: ModuleFactory.CreateModule<T> must be declared to return T, or at least something assignable to each field's declared type. If it currently returns a base module type, the bare assignments will not compile. In that case the factory's generic signature needs tightening before the call sites are cleaned up. I prefer that over keeping the casts or switching to hard "(T)" casts. A typed generic return fixes the problem once, at the source, and the compiler then checks every caller. Per-site casts would just move the same redundancy around.

The same pattern appears in GashaPackage, the emblem module, RiderDeckPackage, RiderSpecialSkillEvolutionPackage and RiderSellPackage, and probably elsewhere. I'll search the whole project for "CreateModule<" followed by "as" and strip the cast everywhere in one sweep, so no leftover calls keep the old style. Some calls use fully qualified names like UI.Module.UserRiderPopup.UserRiderPopup or UI.Module.Common.ConfirmPopup, and two different ConfirmPopup types exist in RiderSellPackage. In each case the generic argument already fixes the type, so dropping the cast cannot change which class is meant.

There is almost nothing here that can change behaviour. The null checks that guard lazy creation stay the same. So does the callback wiring right after creation, such as SlideWidth = SlideWindowWidth, returnButtonCallBack, SellButtonCallBack and onFilterAndSort, and the later AddPopup calls. The only real difference is when the types do not match: instead of a delayed null reference, that mismatch now shows up at compile time or inside the factory. That is the outcome I want. I'll also check that no caller was relying on the null from "as" to detect failure; none of the sites I'm touching test for null after creation.

For verification, the main check is that the project still compiles with every cast removed, since that is what proves the factory's return type lines up. Beyond that, I'd open the quest select screen and confirm that the three windows are created, attached under their names, and respond to selection and return buttons. Each lazily created popup should appear on first use and be the same instance on the second. A quick pass through the gasha result and rider sell flows would catch any call site where the generic argument and the field type differ.